Several weapons exist twice in `WeaponKind`. `Rifle` and `Smg` have their own auto-numbered values instead of meaning `AssaultRifle` and `SubmachineGun`. Entries such as `XYZ_Awp`, `XYZ_Carbine`, `XYZ_MachineGun`, `XYZ_Grenadier`, `XYZ_Silenced` and `XYZ_VortexGun` also sit beside the weapons they actually describe. As a result, item definitions are keyed under kinds nobody looks up, and the same gun can be treated as two different weapons. Each weapon should have exactly one kind, with the old names kept only where callers still need them as aliases.

Right now `WeaponKind` is a byte enum. Its block starting at 57 is auto-numbered in name order after `None`, and that block holds `Rifle`, `Smg`, `XYZ_Awp`, `XYZ_Carbine`, `XYZ_Grenadier`, `XYZ_MachineGun`, `XYZ_Silenced` and `XYZ_VortexGun` as values of their own. Further down, the alias section maps `XYZ_Rifle` to `Rifle` and `XYZ_Smg` to `Smg`. So those aliases point at the stray values, not at `AssaultRifle` and `SubmachineGun`. The item definition table in `GameState2` follows suit. It has definitions under `WeaponKind.Pistol`, `XYZ_MachineGun`, `XYZ_Rifle` and `XYZ_Awp`, but by their stats and slots they belong to `SubmachineGun`, `Shotgun`, `LightMachineGun` and `SniperRifle`. Code that asks for one of those canonical kinds therefore gets nothing, or the wrong thing.

The cause is that the enum grew a second name for weapons that already had one, and the second name got a fresh number instead of being an alias. My fix has three parts. First, I drop the duplicate members from the numbered block. Second, I turn `Rifle` and `Smg` into aliases, `Rifle = AssaultRifle` and `Smg = SubmachineGun`. Third, I drop `XYZ_Rifle` and `XYZ_Smg`, since they only existed to point at the stray values. The definition table then gets rekeyed to the canonical kinds.

One alternative is to keep the stray values and add translation where lookups happen. I reject it because it leaves two numbers for one weapon, and every new dictionary or switch would have to remember the mapping. The other alternative is to alias every removed name, for example `XYZ_Awp = SniperRifle`. That is cheap, but I only keep aliases that callers still use. The rest are removed, so any remaining use fails to compile and gets fixed at the call site instead of hiding.

Removing members from the auto-numbered block shifts the value of everything after them. For example, `Beacon` and the later `XYZ_` entries now get lower numbers. That is fine inside the process. Anything that stores or sends the byte value, such as save data, network messages or config, probably needs a look, because old bytes would decode to different weapons.

Aliasing creates a second risk. A `switch` with both `case WeaponKind.Rifle` and `case WeaponKind.AssaultRifle` becomes a duplicate-case compile error. More dangerous is a dictionary initializer with both keys, which compiles but throws at startup. I need to check the definition table and the loadout lists for exactly that, now that `Rifle` and `AssaultRifle` are equal. The same goes for `Smg` and `SubmachineGun`.

Beyond the table shown, every reference to the removed names must move to the canonical kind. That covers `XYZ_Awp`, `XYZ_Carbine`, `XYZ_MachineGun`, `XYZ_Grenadier`, `XYZ_Silenced`, `XYZ_VortexGun`, `XYZ_Rifle` and `XYZ_Smg`, and the compiler will list them. The comment on the block still says "numbered in name order after None", which remains true after the removals.

For tests, I want four things pinned down:
- `WeaponKind.Rifle == WeaponKind.AssaultRifle` and `WeaponKind.Smg == WeaponKind.SubmachineGun`.
- Building the definition table does not throw.
- Looking up `SubmachineGun`, `Shotgun`, `LightMachineGun` and `SniperRifle` returns definitions whose kind matches the key.
- Every distinct numeric `WeaponKind` that has a definition has exactly one.